The SwiftID import test fails on a fresh machine that has no desktop folder. Mono's file dialog opens in the folder it last used, or else the desktop. When that folder is missing it shows a refusal message box instead of the dialog, so the test breaks for reasons that have nothing to do with the import.

The test should pass on a clean machine. The UI tests in this file also repeat two things: the iDirector technology-menu setup and teardown, and the reflection that reads a message box's text. Each should live in one place, so the tests stay short and behave the same way.

AnImportedSwiftIdTextIsStaticTextAndNoDataField drives the design control's import through a file dialog. Under Mono, that dialog starts in the last folder it used, or else the desktop. A new machine or CI image may have no desktop directory at all. The dialog then shows a message box saying the folder is missing, and the test fails before it imports anything. The simplest fix belongs in the test: call Directory.CreateDirectory on Environment.SpecialFolder.DesktopDirectory before the design is made. CreateDirectory does nothing when the folder already exists, so the call is harmless on a normal machine. I'll add a comment explaining why it is there, because otherwise it looks arbitrary.

While working in this file I see the same expression three times. It uses reflection to read the private msgbox_text field of Mono's message box and falls back to the form's type name. It appears in the shared answering loop, in the iDirector chip test and in the print test. I'll move it into a static BoxText(Form) helper. The behaviour stays the same: the null-conditional still covers forms that lack the field, and the type name is still the fallback. A fix to this lookup will then only need one edit.

The bigger duplication is in AnIDirectorChipWithARegisteredDriverGetsItsApplicationAndOneWithoutShowsTheDriversError and the File > Print test. Both set ShowIDirectorProperties to false, as a selected applet does at the trial level. Both then open technologyPopupMenu, read the private m_strip ContextMenuStrip and find the item whose text starts with "iDirector". Each wraps this in a try/finally that hides the popup, restores the flag and calls TemplateManager.NewTemplate. I'll pull this into WithIDirectorVolumes(design, Action<ToolStripMenuItem[]>). It passes the iDirector drop-down items to the test body and keeps the cleanup in one finally block. A base-class setup method would not work, because only these two tests need the menu open, and the print test first opens the database and readies the print queue.

One detail needs care. The print test hides the technology popup itself after picking MiFare, before it clicks PrintTemplateButton. Its old finally then hid the popup again. Inside the helper the body no longer holds a reference to the menu, so it gets the menu through Field<PopupMenu>("technologyPopupMenu") and calls HidePopup on it. The helper's finally then hides it a second time, as the old code already did, so hiding twice is presumably harmless. The print test's setup calls stay where they are, before the helper, so they still run before the menu opens.

The chip test's body keeps its assertions unchanged. The volume captions must match iDirectorPopupMenu's item links. Clicking iCLASS must show exactly "No iDirector device driver is registered for iCLASS." and leave TechList empty. Clicking MiFare and accepting the dialog must give one technology whose active application is "Custom", with the DataFieldTab active. The print test still expects exactly the SmartCardNotSupportedException message. I want these to show that the refactor changes no observable behaviour.

A sibling test file is being reworked the same way, with CSV import tests that share a template-creating helper, so this fits the direction of the suite. To verify, the SwiftID test must pass on a machine without a desktop folder, and both iDirector tests must pass and leave the design as a new template, so later tests in the class are not affected.